The WMI process sensor has three problems. When the CPU-load sampling fails with a WMI or COM error, the exception escapes Check instead of coming back as an error result. When the two samples share a timestamp, the private-bytes value is thrown away even though it was read successfully. The settings check runs on a background worker and shares its cached host, state and hints with the reading thread without coordination, so a reader can see a half-updated result. Sampling failures should be reported as sensor errors, memory readings should be kept, and settings state should stay consistent across threads.

Check calls QueryProcess inside a try block that catches SocketException and one other failure type, and either way returns a CheckResult with SensorStatus.ERROR. QueryCpuLoad is called after that block. Its own comment says this puts it outside the try, so any exception from CPU sampling goes straight to the caller. Both calls go to the same remote host through the same WmiSession, so both can fail in the same ways. It makes no sense for the first to become an ERROR result while the second blows up the caller.

I'll move the QueryCpuLoad call inside the try, declaring the result before it so the assignments to sensorData afterwards still compile. WMI failures that aren't socket errors usually show up as System.Management.ManagementException or COMException, so I'll catch those two explicitly and map them to ERROR with the exception message. I could catch Exception instead, but that would also hide programming errors. Two narrow catches match the style of the existing handlers. Whether other exception types can come out of the WMI layer still needs a look.

In QueryCpuLoad, identical timestamps for the two samples mean there is no interval to divide by, so it currently returns -1 for both CPU load and private bytes. Private bytes doesn't depend on that interval; it was already read into privateBytes. So I'll return -1 for CPU load only and pass (long)privateBytes through. The cast matters because the original value is unsigned. A test should fake two samples with equal Timestamp_Sys100NS and check that CpuLoad is -1 while MemoryUsagePrivateBytes holds the value that was read.

The settings check is the racy part. SettingsInvalid reads m_LastQueriedHost and m_LastState and may start the Worker. The worker handler writes m_LastState, m_SettingsHints and m_LastQueriedHost at several points. The host is recorded right after the OS query succeeds, before the final state and hints are written. A read that lands in that gap sees a matching host and returns a stale or interim m_LastState, and it won't re-check afterwards.

I'll add a private lock object and take it around the read, compare and IsBusy/RunWorkerAsync sequence in the getter, including the m_SettingsHints assignment there. In the worker I'll take it around every write. I'll also change the ordering. At the start the worker sets the state to Normal and clears m_LastQueriedHost. On a connection failure it sets Error. The host is recorded only together with the final state and hints, in both the Win2003/XP Hint branch and the normal branch. Until the result is complete, a reader sees an empty host and goes down the re-check path, where IsBusy stops a second run. This leaves the behaviour the comment describes in place: a busy worker isn't restarted, and the base result comes back.

I considered marking the fields volatile. That doesn't work, because host and state have to change together. The lock stays out of the long WMI calls: the OS query runs outside it, and only the short updates are guarded, so the getter on the UI thread never waits on the network. The hints list is local to each method until it's assigned, so only the assignment needs the lock.

Tests should cover three things. A ManagementException or COMException thrown from CPU sampling should give an ERROR CheckResult with that message. The equal-timestamp case should keep private bytes. While the worker is mid-run, SettingsInvalid should not return a cached state, and after the worker finishes it should return the final state and hints, with no partial mix of the two.